The OBRACUNDataAdapter partial class does not build. Several of its partial files each declare the same members, such as rowOBRACUN5, _Gxremove214 and the OBRACUN5 "Original" concurrency fields, and the compiler rejects them as already declared. Every shared field should be declared exactly once for the whole class, so the adapter compiles and all levels keep reading and writing the same state.

Visual Basic merges every partial file of OBRACUNDataAdapter into one class. A field declared in more than one part is therefore a redeclaration error, not a second copy. This part declares the public rowOBRACUN5 row, the _Gxremove214 and _Condition flags, and the seventeen m__...Original fields that ReadRowObracun5 fills and CheckOptimisticConcurrencyObracun5 compares. Other parts repeat the same pattern for their own levels, and some repeat each other: rowOBRACUN5 and _Gxremove214 also appear in another part's shared block. Renaming the copies is not an option, because the Read, Insert, Update and Delete methods for level 5 rely on sharing one field. So I am taking these declarations out of this part. The matching per-level declarations come out of the other parts as well.

The risk is removing a field that nothing else declares. Before I build, I need to confirm that rowOBRACUN5, _Gxremove214, _Condition and each OBRACUN5 Original field still exist exactly once somewhere in the class, with an unchanged type. Public ones like rowOBRACUN5 matter most, since outside callers may use them. _Condition is the one I am least sure of: it may simply be unused, so I should search for it. A build of the whole project is the main check. A test that loads, edits and saves an OBRACUN5 row, including a concurrency conflict, would show that the shared state still behaves as before.